Several conditions in this form compare bool results to `true` or `false` literals. Examples are `KayitKontrol() == true`, `Personal.IsNameSaved(...) == false` and `IsNameSaved(...) == true`. They read awkwardly and trip analyzer warnings. They should read as plain boolean tests, with behaviour exactly as it is now.

I am tidying three conditions. The save path checks `KayitKontrol() == true` before it builds a `Personal`. The picture-name loop keeps generating a random `.png` name until `Personal.IsNameSaved("picture", pctName, 0) == false`. `KayitKontrol` itself asks whether `IsNameSaved("name", txtName.Text, App.personal_id) == true` before it shows the yes/no prompt. These are ordinary `bool` returns, so the comparison adds nothing. Dropping it, and using `!` for the false case, gives the same truth values.

The one thing to watch is `bool?`. With a nullable, `== true` is not the same as a bare test. So I keep this pattern only for non-nullable results; a nullable such as the `DialogResult` check in the email page keeps its `== true`. I am applying the same cleanup to sibling forms: numeric validation, envelope printing and label preview. No behaviour should change. Existing save and duplicate-name flows should behave identically, and a quick check of saving a duplicate name should still raise the prompt.